In the Outlook Express add-in's designer code, the "Mailguard AntiSpam" submenu under Tools is held in a field with the generic designer-default name adxoeMenuItem1. Every sibling menu item has a descriptive name, such as the Spam, NotSpam, Block and Allow items. This one stands out and is hard to recognise when reading or wiring up the menu. The field should get a meaningful name that matches the naming scheme of the other items. The menu's caption, its child items, its control tag and its runtime behaviour must stay exactly as they are.

Right now the designer-generated initialisation creates several ADXOEMenuItem instances. Each parent menu item gets its caption, its child controls and a ControlTag GUID. The Tools menu item, adxoeMenuItemTools1, adds one child, adxoeMenuItem1. That child carries the caption "Mailguard AntiSpam" and holds seven children: Spam, NotSpam, Block, Allow, Settings, HideToolbar and About. Every other item follows the pattern adxoeMenuItem plus a purpose plus the digit 1. adxoeMenuItem1 is the only one that keeps the bare default name, so its role is invisible wherever it is referenced.

The fix is a pure rename of the field to adxoeMenuItemAntiSpam1. The new name follows the existing scheme and matches what the caption says. The field name is only a code-side identifier. The caption and the ControlTag "086563ce-9c37-489b-992b-a835517186c6" are what the host and add-in framework deal with, so I leave both untouched. Changing the ControlTag in particular could make the framework treat the submenu as a new control, so it must stay as it is.

I could instead just add a comment next to the field, or change only the "// adxoeMenuItem1" section header. Neither fixes the identifier itself, and designer comments are regenerated anyway. Renaming the field is the only change that survives a designer round-trip. The designer writes the section comment from the field name, so I update that comment too, keeping the file looking as the designer would emit it.

Every occurrence has to change together. That means the constructor call that creates the item, the Add call on adxoeMenuItemTools1.Controls, the Caption assignment, the seven Controls.Add calls, the ControlTag assignment and the field declaration. If I miss any of them the designer file won't compile. The order of the Controls.Add calls must stay the same, because it sets the order of the submenu entries.

The main thing I still need to check is whether any other partial class or file refers to adxoeMenuItem1. That could be event handler wiring, code that enables or disables the submenu, or code that changes its caption. I should search the whole project for the old name. If I find any references they must be renamed too, otherwise the build breaks. I should also check whether the designer's serialized resources or a .resx entry are keyed on the component name. Name-keyed entries would need the same rename.

There isn't much logic here to unit-test. The useful checks are that the project builds and that the add-in, once loaded in Outlook Express, still shows Tools → "Mailguard AntiSpam" with the same seven entries in the same order. The entries should still work as before. Opening the component in the designer and saving it again should not bring back the old name or change the ControlTag.